Several locals and fields in the AppModel partial class have names that say nothing about what they hold. Examples are the recovery-word positions field `asked` and the pattern variable `pOff` for an untrusted person blocked from calling. They should be renamed so each name says what it holds, without changing any behaviour.

Today the recovery setup stores the zero-based word positions from `r.Ask` in a field called `asked`. `FirstAsked` and `SecondAsked` read from that field, and the handler announces both by hand because the field raises nothing. In the call path, the pattern variable `pOff` holds the current person when that person is not trusted, and it feeds `Words.CallsOff`. Neither name tells a reader what it holds. I rename the field to `wordsAsked` and the variable to `person`. This sits alongside similar renames in the other AppModel parts, such as `callLine` to `callStanding` and `confirmRefuse` to `refuseAsks`, so names match the properties they back. The comment that mentions the field has to follow the rename too, or it will point at a name that no longer exists.

This is a pure rename. The checked int conversion stays as it is. So do the one-based numbering of the words and the manual PropertyChanged calls. The field declaration and every reader in the other partial files must change together, or the build breaks. The compiler catches any I miss. Any existing tests on FirstAsked and SecondAsked output, such as positions {2,7} giving "Word number 3" and "Word number 8", should pass unchanged. The same goes for tests where an untrusted person's call is refused with the CallsOff note.